The connection progress control looks different across the elbow editors. The setup editor paints its background with ClrDraveLiaDarker at runtime and ClrDraveLiaNormal in the designer. Other editors use their own values, and some use a differently named property. All editors should share one palette: a dark blue designer default and a light blue runtime background. That gives them the same look and keeps them in step with the control's current colour enumeration.

In this editor's setup code, connProgCtrl1.BkgrClrDraveLia is set to eConnProgCtrlBkgrClr.ClrDraveLiaDarker after the control is created, before it is handed to the base class through ConnProgCtrl. InitializeComponent sets it to ClrDraveLiaNormal. The sibling editors use quite different members for the same thing: clrBkgrC, clrBkgrWhite, white, grey, GREGER, AUTOMATIC, eCPBC_Win2000, eCPBC_NoBkgrPainting. Some of them even go through BkgrClrGregerPauschitz instead of BkgrClrDraveLia. The enumeration now offers eCpcBkgrClr_LightBlue and eCpcBkgrClr_DarkBlue, and I want every editor on those two. The clearest way is to swap the member in place rather than add a helper or a shared default: the designer line becomes DarkBlue and the runtime override becomes LightBlue. The order stays the same, with the override applied before the base class takes the control, so the runtime colour still wins.

The other editors get the same pair in the same two places. Where an editor still uses BkgrClrGregerPauschitz, it moves to BkgrClrDraveLia. I still need to check whether the old enum members are used anywhere else before anyone drops them. A test, or at least a visual check, should confirm that each editor shows the light blue background once constructed and that the designer still loads.